Two failures in the helper's command handling are going unnoticed. When the game folder passed to RunServer or BuildRpk does not exist, the failure to start qg is lost. The user gets no error, and for a build the progress bar is never cleared. Also, when a second RunServer replaces a running server, only the top process is stopped. If qg runs its server in a child process, that child keeps running in the old game folder. Start failures should surface as errors and clear the progress bar, and replacing a server should end all of it.

PackageRpk and RunServer both call commandHelper.RunCmdAsync and throw away the Task it returns. The call sits in a try/catch, but a start failure such as a missing working directory ends up inside that Task, not as a thrown exception. So the catch never runs. For a build, that probably leaves the progress bar stuck. For a server, nothing is reported. The second problem is in the kill path: sProcess.Kill() ends only the process it holds. A qg script that backgrounds a child leaves that child alive after the next RunServer.

For PackageRpk I'll make the method async and await RunCmdAsync. A faulted task then rethrows into the existing catch, which probably reports the error and clears the progress bar. RunServer can't simply await. A server that the next RunServer kills finishes its task with an error, and that is expected, not a failure. Waiting on it would turn every replacement into a reported error. Calling Wait(0) fits better. It throws only if the task has already faulted when it returns, which is the could-not-start case, and it does not block on a server that is still running. For the kill I'll use Kill(true) so the whole process tree goes.

While I'm in the command helper, two related problems need fixing. The output and error callbacks can fire on different threads at once, so logPrint needs a lock. The synchronous RunCmd reads stdout and stderr only after its wait loop, so a command that fills a pipe stalls until the timeout. I'll start reading both streams up front and return empty strings if the command hasn't exited by the timeout.

The tests need to pin these down. RunServer on a missing folder must produce an "Error: Error: " line and must not log "QGSettingsHelper server". BuildRpk on a missing folder must produce the same error prefix and still reach "[progress cleared]". For the process tree, I'll write a fake qg that backgrounds a child which sleeps and then touches a file in its working directory. The script prints an address and waits. I'll start that server in one folder, start a second server elsewhere, sleep past the child's delay, and assert the file never appears. Several tests now write fake qg scripts, so a UseFakeQG helper replaces the copied setup in the webpack deprecation test. RunCmd gets checks for output larger than the pipe buffer and for a timeout that still returns within bounds.